When the frame releases a CR1xx DTM that was initialised but never given a communication channel, ReleaseCommunication blocks for a long time, waiting for a disconnect that will never arrive. Releasing a never-connected DTM should return at once, so frames don't hang on shutdown or removal.

The DTM's release path probably assumes a live channel. PrepareToReleaseCommunication seems to mark the DTM as pending release, and ReleaseCommunication then waits for the disconnect to finish, likely with a long timeout. A DTM that went through Environment and InitNew(DeviceType) but never had a channel has nothing queued and nothing to disconnect, so that wait only ends on timeout. I want the DTM to count as released as soon as no channel or queued work exists. In that case PrepareToReleaseCommunication should still return true, and ReleaseCommunication should not wait. I'd rather base this on the actual "nothing queued" state than shorten the timeout, because a connected DTM still needs the real wait.

For the test, I confirm the version dialogs first so no modal dialog blocks the UI thread. Then, on the UI thread, I create a CdmDTMCore, initialise it, release it, and time ReleaseCommunication. The test asserts that PrepareToReleaseCommunication returns true and that the release takes less than 10000 ms. The bound is wide so it won't flake, but a timeout-length wait would still fail it. I still need to check the release code for the connected case so that behaviour stays the same.